In GetTokens, the local list that collects unmatched tokens is spelled unrecognizedtokenList, which breaks the camelCase used elsewhere in the codebase. We want consistent, readable local names as part of a wider naming cleanup, with no change in behavior.

GetTokens walks the input array and calls GetToken on each string. Matches go into retMatches, and misses go into a local list named unrecognizedtokenList. After the loop, that list is copied into the out parameter unrecognized only when it holds at least one item, so unrecognized stays null when every token matched. The lowercase "t" in the local's name is just a typo against our camelCase convention, and it stands out next to retMatches.

I am renaming the local to unrecognizedTokenList at its declaration, its Add call, the Count check and the ToArray call. Because it is a private local, no callers or signatures are affected, and the out parameter unrecognized keeps its name. This fits the wider cleanup that is fixing other locals and P/Invoke parameter names in the same way. A test should confirm that behavior is unchanged: unrecognized is null when everything matches, and it holds exactly the unmatched tokens in input order otherwise.